The test for declining a continue offer with too few coins stops once the level is lost and a life is taken. It never checks that the player can then replay from the lose pop-up and get a fresh level with its moves reset. That path should be covered so a regression there gets caught.

The existing test starts a level with 50 soft coins and runs moves down to 0. It opens the continue offer, confirms that the coin count stays at 50, and then calls offer.Continue(). After that it asserts that the LoseLevel pop-up of type LevelInfoUIPopUpController is shown and that lives dropped by one. Nothing covers what happens next. The natural follow-up for a player is to hit play again from that pop-up, and if the level failed to reset, for example if moves stayed at 0 or the lost state lingered, no test would notice.

I'll extend this test rather than write a new one, because the setup that reaches the lose pop-up is already here. I'll keep the value that Shown returns, call PlayLevel() on it, wait with WaitForMove(), and assert that gameState.moves.count is back to 5. I'm assuming 5 is this level's starting move count, so I should check that against the level data the test loads. I'll also rename the test so its name says it plays again.